The business-entity layer no longer builds: this condition class refers to enum members that do not match the current enum definitions. The defaults for the bucket calculation type, the sheet-type checks in the budget-output validation, the month-range check in the period validation, and the internal-transaction type lookup all need to use the members the enums actually declare, with the same meaning as before. The goal is a clean build with unchanged validation and default behaviour. Several neighbouring entity files have the same mismatch and are being fixed alongside this one.

The class currently sets `BuCalcType` in its initialiser to `BuCalcType.NoAggregate` for the "Ssc20" application and `BuCalcType.Expansion` otherwise. It gates two budget-output checks on `AnalysisSheetType.Profit || AnalysisSheetType.InTran`, and it requires both dates only when `CalcPeriodCompareType.TwoMonthRange` is selected. These names are probably not declared in the enums as they now stand, so the compiler rejects them. The declared members look like `Bu`/`BuGroup`, `Job` and `Monthly`. I intend to map each reference to the declared member that has the same role. The profit-and-loss sheet is `Job`, the month-range mode is `Monthly`, and the two default bucket types are `Bu` and `BuGroup`, in that order. The nearby comments still use the older wording (NoAggregate, Expansion, Profit, TwoMonthRange). They describe the intent correctly, but a later cleanup could bring them into line.

The internal-transaction lookup is a different case. It returns `InTranType.None`, `InTranType.BuGroup`, `InTranType.Mgr` and `InTranType.Bu` from inside the class. Probably a member of this class is now also called `InTranType`, next to `InTranTypeSelect`. Inside the class, the bare name would then resolve to that member and not to the enum, so `InTranType.None` no longer points at the enum value. I don't want to rename the member, because callers and serialisation may depend on it. Writing `Acc.BusinessEntity.InTranType` at each return removes the ambiguity without changing behaviour. The `MgrGroup` branch returns `InTranTypeSelect`, which is a property value, so it can stay as it is.

The same mismatch runs through the neighbouring files, and they are being fixed at the same time. Those fixes include `BuManageMode.NotManage`, `InputProgramClass.None`, `DisplayItemType.Kmk`, `KmkGroupLevel.None`, `HojoType.Hojo` and `NpcProductType.Unclear`. Several enums also gain a `None = -1` (or `All = -1`, or `None = 0` for the flags enum) as a search-condition default. One of the new files introduces `NpcExpandFlag`. I still need to check whether anything in this file compares against those new defaults. Any remaining references to old names will show up in the next build.

A test should lock down three things. First, the initial `BuCalcType` is `Bu` under "Ssc20" and `BuGroup` elsewhere. Second, the budget-output checks run for `Job` and `InTran` sheets but not for other sheet types. Third, both dates are required only in `Monthly` mode, while the date-order check still runs in every mode. For the internal-transaction lookup, each `MgrBuConditionType` branch should return the expected enum value, with the `Mgr` case depending on whether `MgrBu.Id` is non-zero.